The facility level-up response sends `levelup_result.pay_results` as a list, but the client reads it as a single reward object. As a result, `facilityLevelUpResult.payResult` is not filled from what the server returns. The pay result should be read from the list, the same way the level-up's get results already are, so the cost paid reaches the game data.

Today the level-up parse passes `jsonData["levelup_result"]["pay_results"]` straight to `CopyJsonToReward` as if it were one reward. Because the server sends an array, the reward fields are probably not found at that level, and `payResult` keeps stale or default values. The `getResult` handling just below already walks its list and copies each entry into one object. The smallest fix is to do the same for `pay_results`: iterate the list and copy each entry into `gameData.facilityLevelUpResult.payResult`. I could turn `payResult` into a list, as other results such as `unitBreakResult.payResultList` do. That would change the `GameData` shape and every reader of this field, which I would rather not touch here.

With several entries, each copy overwrites the fields it writes, so the values from later entries land where they overlap. An empty list leaves `payResult` as it was. A test should send a level-up response with a one-entry `pay_results` and check the type, reward value and current amount in `payResult`. A second case with two entries would pin down what ends up in the fields.